Sprite animation actions only send their finish event for ClampForever clips. A play-once clip (Once, Clamp, Default) never reports finishing, so states like an explosion waiting on FINISHED never move on. Every clip that neither loops nor ping-pongs should count as finished once its last frame is reached.

Right now the finish check fires only when wrapMode is ClampForever and time is strictly greater than length. Every other mode falls into the loop branch, which fires loopEvent when the time crosses a multiple of length. So a Once or Clamp clip is treated like a loop and never sends finishEvent. I'll flip the classification: Loop and PingPong are the only looping modes, and everything else is finished. Listing the two looping modes is cleaner than adding more modes to a "finished" list. I'm also loosening the finish comparison to time >= length, because a play-once clip can stop exactly at its length and would otherwise never trip a strict check. The loop branch keeps its strict greater-than and its Floor-crossing test.

The same pattern lives in several sibling actions, so each needs the identical fix. A test should build a five-frame clip at 10 fps with no wrap mode set, run it for four 0.1 s frames and check it is still in the original state, then run two more frames and check the FINISHED transition has happened.